After scrolling the instruction list view down, clicking a cell selects or edits the wrong row. The click appears to be mapped as if the list were still scrolled to its first item. Clicks need to land on the row actually under the cursor at any scroll position.

The mouse handler works out which cell of instListView was clicked. It sums the Bounds.Height of every item starting at index 0 to get the height of the item area. It then walks columns by adding Columns[0].Width and onward into pw while e.X > pw. Rows are tracked the same way, with Y starting at 0 and ph starting at headHeight plus the height of item 0. That only holds when the first item is at the top of the view. Once the list is scrolled, rows above the viewport still count, so the total height is too large and the row index is off by the number of hidden rows.

I will take the index of instListView.TopItem, or 0 when it is null, and start both the height sum and the row counter there. ph will then use that item's height. Because everything is measured from the first visible row, I keep the existing accumulation logic rather than switching to hit-testing.

One edge case is a list with no visible top item, which falls back to the old behaviour. A test should scroll a list with many rows, click the first visible row and a lower row, and check that the resolved Y index matches the clicked item. The same click on an unscrolled list should still resolve to the same row as before.